The Spanish acts for other agents (LinkLabel1, LinkLabel10 and LinkLabel8 under lb_documentacion) open with a heading "Relación identificativa…" that has lost its accent. The heading should read correctly, and a test should stop the accent from being lost again.

The test already checks that the generated RTF document contains "{\b Relaci\'f3n identificativa de otros agentes", so the accent is correct there. The heading in Label11 of the act forms is a separate string and probably lacks the "ó", most likely because of how the resource or designer text is encoded. That spot still needs a look. Fixing the resource or form text is the real work. The test should reopen each of the three acts through principal.Volver_abrir and read Label11 through Programa.Control.

I use Assert.StartsWith rather than an exact match. The rest of the heading may differ between acts, and what matters is the accented prefix. The check has to run while the interface is still Spanish, before the existing step that switches to Galician through MenuItemFerramentasIdiomaGalego. Otherwise the Galician texts would replace the Spanish ones.